The script engine's built-in function table, and some serialization registration code elsewhere, contain explicit casts that the compiler does not need, such as casting a character to double inside Asc and AscW, or casting a default value to object inside Nz. They add noise and trigger redundant-cast warnings from code analysis. These casts should go, so the code reads cleanly and builds without those warnings. Nothing script authors or report files can observe should change: Asc, AscW and Nz must return exactly the same values as today.

Asc and AscW take the string from argument 0 and return 0d when it is empty, otherwise the first character cast to double. The cast is unnecessary. In a conditional whose branches are double and char, C# gives the expression type double because char converts implicitly to double. Without the cast the result is still the numeric code of the first UTF-16 char as a double, and the empty-string case still yields 0d. Nz returns A(a, 0) if it is not null. Otherwise it returns A(a, 1) when a second argument exists, or 0d. The (object) cast on 0d is redundant because A probably returns object, and double converts implicitly to object. That makes the conditional object-typed, and the fallback is still a boxed double zero, not an int.

I am keeping these edits to pure cast removal rather than reworking the lambdas, such as merging the identical Asc and AscW bodies, so that behaviour stays unchanged. The same cleanup also applies to the YExpressions registration in the chart serialization code, where the (ICollection), (IList) and (Type)null casts go. Before dropping them, I need to confirm that WriteCollection and ReadCollection have no overloads that would become ambiguous or bind differently. The type of a bare null is the most likely trouble spot there.

Tests should check that Asc and AscW of "A" return 65.0 as a double and return 0.0 for an empty string. They should also check that Nz with a null first argument and no second argument returns a boxed double 0, and returns the second argument when one is given. Reading a stored empty YExpressions collection should still load it as a zero-length array.